The A21 ads work is only half there. In the menu the rewarded video in the shop never plays. Tapping it says "No video available" and gives no crystals. The last locked level plane never shows the in-play ad tile. Players should be able to watch the video and get crystals for it, and the locked plane should carry the in-play ad. Once ads are paid away, the plane should go back to its plain locked face. The menu tests should pin all three outcomes down so the ad paths stay working.

Right now the shop test treats the video button as a dead end. After clicking crystal4Button and waiting, it expects a message headed "No video available" and an unchanged balance of 5 crystals, shown as "05". The locations test checks the last locked plane only for being shown. It says nothing about the AdInPlay child under Container/Lock, which the lock prefab builds switched off. So the tests describe the current behaviour, where no ad source ever answers. Once an ad source answers, which is probably a blank test ad whose tile text reads "Blank ad", those expectations become wrong and the new behaviour goes untested.

I am keeping the edits in the existing tests rather than writing new ones, because the setup is already right there. In the locations test, after the existing lock check, I assert that the lock's AdInPlay/Text reads "Blank ad". The shop test now expects that no message is shown after the video and that the balance reaches 8, both in storage and in the head counter as "08". That means a watched video pays 3 crystals. The other three refusals stay as they are: the short item and the unpaid pack, plus the unavailable offer wall. So the test keeps its purpose and its name gains "ButTheVideoPays". The "wait 3" after the video click stays, so the reward has time to land.

The edge case that matters is the paid path. The test that ends with the counter showing "∞" has just bought through the store, and that purchase probably also turns ads off. After going back from the shop, I click the LocationPlace and wait 3. Then the last locked plane must show WithoutAd and must not show AdInPlay. That pins down that paying hides the tile rather than leaving a stale ad. Each test still ends with Play.NoErrors(), so any exception thrown while building the ad tile or the ad creature shows up as a failure.